Order items projected for the plugin API per guest mix group omit tax information, even though the order's taxes are already computed alongside its prices and discounts. Plugins need each projected item to reflect the order's taxes so they can see correct totals. The code must also build against the updated data interfaces.

Right now the method groups order items by GuestId, splits each guest's items into mix groups with GetMixGroups, and projects each item through projector.CreateFrom. It passes the order, projector.OrdersPrices[order] and projector.OrdersDiscounts[order], and nothing about taxes. I am adding projector.OrdersTaxes[order] as a new argument. The CreateFrom signature and the OrdersTaxes lookup on the projector probably change with it and need checking. Like the other two lookups, this one indexes by order. So every order that reaches this method must already have a taxes entry, or the indexer may throw, and I need to check where the projector fills OrdersTaxes.

The GetMixGroups call no longer resolves its type arguments by inference against the updated order interfaces. I am giving them explicitly as IRootOrderItem and ICookingOrderItem from Brarovo.CashServer.Services.Data.Orders. I write them fully qualified so they do not clash with same-named API types in this namespace. The data model is shifting elsewhere too, for example the renamed CheckConditionResult parameters, so other call sites may need similar fixes. A test should check that each projected item in a multi-guest, multi-mix-group order carries the order's taxes, and that the grouping into inner lists is unchanged.